The API credentials request in GSApiRequester asks the server for compressed replies, but nothing decompresses them, so the JSON response can't be read. The request should decode the compressed body transparently so the credentials come through as plain JSON.

Right now GSApiRequester builds a bare HttpClient with no handler, adds a User-Agent and a "Content" header, and sends the credentials request. The comment I'm adding notes that the Accept-Encoding header set later in this method offers compressed encodings. A default HttpClientHandler does not decompress automatically, though. So whatever encoding the server picks reaches the JSON reader as raw compressed bytes, and deserialization fails. I could drop the Accept-Encoding offer or decompress the stream by hand. Giving the client an HttpClientHandler with AutomaticDecompression set to DecompressionMethods.All is simpler. The runtime then handles gzip, deflate and brotli and strips the encoding before the body is read. That means adding the System.Net using.

While I'm here I'll put the client in a `using` declaration so it is disposed when the method ends rather than leaking a handler on every call. I still need to check whether anything keeps the client past the method's scope. I'd like a test with a stub server that returns a gzip body and a brotli body, and the credentials should deserialize correctly from both.